The P005 room-cleaning page is hard to read because several local names and callbacks say nothing about what they hold or do. The touch callbacks are named Callback1 and Callback2. A running sum is called meanPosition before it is divided. The two scenery houses are currentHouse1 and currentHouse2. A raw vector is called normalizeDirection, though it is never normalized. Anyone reading or changing the tile-filling and line-drawing logic has to work out these meanings again each time. Rename these so the code says what it does. Behaviour must stay exactly the same.

Right now the setup loop in P005 places each junk tile from the row and column that AddOneGridInfo stores. It then adds the tiles' local positions into a variable called meanPosition, and only later divides by fill.gridInfos.Count, inside the guard for an empty grid. That name is wrong until the division happens, and the quotient goes into meanPosition1, which says even less. I'll call the accumulator positionSum and subtract positionSum / fill.gridInfos.Count from junkNode.position directly. The temporary is dropped, but the Count > 0 guard stays where it is, so an empty grid still skips the division.

The bigger readability cost is Callback1 and Callback2. From their doc comments, the first runs when a tile is newly filled: it sets the box2 sprite, starts floating and plays the link sound. The second runs when the path backs up: it resets the tiles in the list. Names like OnGridFilled and OnGridBackFlowed match the FillGrid and BackFlowGrid calls they are passed to, and they read naturally at those call sites. One option would be inline lambdas. I'd rather keep named private methods, because each is passed to both call sites and each carries a doc comment worth keeping.

Both FillGrid/BackFlowGrid pairs need updating: the one in OnTouchBegan, and the one in the move handler that checks OverlapPoint on each BoxCollider2D. If I miss either, the build fails, so the compiler catches it. Because these are private methods, nothing outside the class should refer to them. Still, I should search the project for the old names, just in case something subscribes by reflection or by a string.

The smaller renames follow the same idea. filledGridInfo becomes addedGridInfo, because it is the entry just added to fill.gridInfos, not a tile that has been filled in the path sense. That difference matters in a file where "fill" also means the player's path. currentHouse1 and currentHouse2 become houseBefore and houseAfter. That matches the comment: these are scenery placed one slot before the first room, at -13.63, and one after the last, at m_HousesList.Count * 13.63. In the line-drawing routine, normalizeDirection is the plain difference localPos2 - localPos1. Its magnitude is used as the length, so calling it normalized is misleading, and direction is accurate. The Chinese comments there stay as they are.

No numbers, conditions or call order change. The spacing math, the sign of the y offset, the 13.63 offsets, the length * 100 scale and the angle formula built from Vector3.Angle and Mathf.Sign all stay the same. The same kind of cleanup is going on in P004 with names like ghostNumber and go1, but that is separate and does not interact with this class.

There is no logic to pin down with a new test here. The check is that the page builds and plays the same. Junk grids should still be centred on their houses. Dragging from the path head should still fill tiles with the box2 sprite and the link sound. Backing up should reset the tiles it releases. Connecting lines should keep the same length and angle. The two extra houses should still appear at both ends. A quick manual run through one room, including a back-flow, covers every renamed path.